Reading the average timing, or its millisecond form, before any sample has been recorded fails with a divide-by-zero error instead of giving a value. Anything that shows or logs timings early, such as on the first frame, breaks. Before any sample, it should read zero.

Average computes _totalTicks / _samples. The doc comment says this is integer division, so while _samples is still zero the read throws rather than returning a number. AverageMilliseconds is built on Average, so it fails too. LastDelta and LastDeltaMilliseconds do not divide by the sample count and are not affected. The fix is a zero check on _samples inside Average that returns 0 when nothing has been recorded and keeps the existing truncating division otherwise.

I am putting the guard in Average rather than in AverageMilliseconds, because that covers both readers at once. I am choosing 0 over NaN or a nullable result so the return type stays double and callers that format or add the value need no change. I will add "Zero before any sample" to the doc comment. A test should check that a new instance reports 0 for Average and AverageMilliseconds. After a few samples it should still give the whole-tick truncated mean, so the behaviour with samples stays the same.